The bill of materials screen and the bill of materials technology screen are still on the coverage test's list of forms that lack an item for each field of their object, so nothing checks that they show everything their bill holds. A bill found on the technology screen should show the header fields and lines that the bill's own screen edits. Saving its routings there must keep those lines, not wipe them. Both forms should come off that list. The test should then pass, with each field that is deliberately not bound to a screen item recorded with the reason.

The coverage test keeps a `ToDo` set of form files that are not yet expected to hold an item for every field of their object. `DORBEFEN_BillOfMaterialsForm.xml` and `DORBEFEN_BillOfMaterialsTechnologyForm.xml` are in it. There is also a set of tables and fields that are exempt on purpose, each with a comment giving the reason. Already exempt are the order's and routing's child tables that are edited on other screens, and `@DORBEFEN_OMOR.U_OcrCode`, which the order's initializer binds itself.

I want both bill forms out of `ToDo`. The technology screen does most of the work. It loads the bill's header and lines (`Quantity`, the `BomItems` matrix), and when a user saves routings there, the screen writes the bill back, lines included. If the lines were missing from the form, that save could drop them. Some fields still cannot honestly appear on the forms. On the technology screen these are the routing operations, their properties, resources and resource properties, and the operations' inputs and outputs with their properties (`@DORBEFEN_BOM12` through `BOM17`). These follow the order's pattern, so they get one grouped exemption.

The bill's own screen needs more care with routings, `@DORBEFEN_BOM11`. The technology screen's routings matrix binds them, but the bill's screen holds none of the operations. A matrix bound to routings there would write back the routings it read and overwrite whatever the technology screen saved since. So the right choice is to exempt it, not to add a matrix for it. `@DORBEFEN_BOM20`, the operation relations, is edited on the relations screen from the technology screen's right-click menu, so it goes with the other screen-edited tables. `@DORBEFEN_OBOM.U_OcrCode` goes next to the order's distribution rule box. I am assuming the bill's initializer binds it the same way the order's does; that still needs a check.

The form files probably need new items for the fields that are not exempt. A separate test should cover the case that matters most. Find a bill on the technology screen and check that the quantity and a line's item code show. Then add a routing, edit it, and save. The line count should not change, and the database should hold both the routing and the original lines.